When the shop's furniture list has an odd number of entries, the last piece of furniture never shows up in the shop scroll view. Every item should be listed, with an odd last item sitting alone in the final row, and nothing should break when that happens.

The shop lays items out two per row. The row-building loop begins at i = 1, probably because the first row already exists, and runs while i < m_furnitureList.Count / 2. Integer division drops the remainder, so with an odd count the final row for the leftover item is never instantiated, and that furniture is lost. Rounding up with (Count + 1) / 2 fixes the row count without changing it for even lists.

Adding that row exposes a second problem in the fill loop. It always allocates a ShopFurniture[2] and iterates l up to 2, but lst, built from Skip(i * 2).Take(2), holds only one element on the last odd row, so lst[1] would throw. I'll size the array and the loop from lst.Count. Whatever later reads f or the row's second slot still needs a look, since that slot now gets no data and should probably be hidden. A test should cover odd and even counts, and a single item: every id appears exactly once and nothing throws.